After a move or copy in the virtual drive, the code that refreshes Explorer windows stores the destination and source virtual paths in variables named s0 and s1. The names say nothing about which path is which, and the comment has to explain them. Give them descriptive names so the refresh logic reads on its own, with the behaviour left exactly as it is.

In the background thread, after the file cache is cleaned for each entry in spacepaths and for destPath, the code converts destPath and spacepaths[0] to virtual paths with DokanPath.ParseVirtualFromSpace. It then calls HookWatcher.RefershExpolorerWindow on each of those paths and on each one's parent from KFileTools.getParentPath. The two locals are called s0 and s1, so a reader has to trace back which is the destination and which is the source. The comment even mentions s1 by name to say it comes only from spacepaths[0]. Renaming them to destVirtual and sourceVirtual makes each call explain itself, and the comment can then refer to sourceVirtual.

This is purely a rename. The same four refresh calls run in the same order with the same arguments, and only the first source path is refreshed, as before. I am not touching the misspelled RefershExpolorerWindow, since renaming that would reach other files. Other files probably get similar cleanups of vague names such as keyy and day, but nothing there depends on these locals. No new test is needed beyond the existing build and a manual check that Explorer still refreshes both folders after a move.